The inspection equipment selection dialog factory no longer compiles. Its constructors assign `DialogViewButtons` enum values to `Buttons`, and that property now takes an integer button mask. The dialog should still show the same buttons as before: OK only in property mode, and all buttons otherwise. The fix matters because the job resource manager project will not build until it is made.

Both constructors of `InspectionEquipmentFactory` set `this.Buttons` straight from `VELDEVAN.Framework.Views.DialogViewButtons`. The parameterless one sets `All`. The `isProp` one sets `OK` when in property mode and `All` otherwise. Judging from the sibling factories, the base `Buttons` property now seems to be an int mask. Some of them move to `DialogViewButton` constants such as `OK_BTN`. Others, such as the pagination, PCL and trapping factories, keep the enum and cast it to int. An enum won't convert to int implicitly, so these assignments fail to build.

I am keeping the enum and wrapping each expression in an `(int)` cast. That leaves the conditional and the chosen members unchanged. It also avoids guessing at how `DialogViewButtons.All` maps onto the new constants, which I would otherwise need to check. It matches the closest sibling, the inspection-level factory. The cast goes around the whole ternary so that both branches share the enum type. A check should confirm that property mode still gives OK only and the default gives All.